Every calculation or save that asks for a module lease is refused, even on a machine whose licence covers that module, so licensed users cannot run or keep their work. The lease should follow this machine's licence, and a refused user should be told why when a message is requested.

Right now `DBConcurrencyManager.GetLease` returns false whatever the module, and it ignores `showMessage` entirely. Any caller that gates a calculation or a save on it is therefore blocked. When a message is requested, the user gets no explanation either. There is no licence server behind this class, so counting concurrent seats is not something it can do. The nearest honest meaning of "may I have a lease" is "does this machine's licence hold this module".

I will ask `MachineLicenseProvider.GetModuleLicense(module)` and treat a non-null result as granted. I am not repeating its checks here, so the rules about which licence counts as valid stay in one place. When the lease is refused and `showMessage` is true, I will show a short message box that names the module. With `showMessage` false it stays silent, which is what the default parameter implies.

A test should pin down three things: a module the machine's licence holds returns true; one it does not hold returns false; and the message appears only on refusal with `showMessage` set. The direct `MessageBox` call makes that last case awkward to test headlessly, and it probably needs a look.